Several test classes, including hackingtests and screentests, each declare their own private "now" helper that returns the current Unix time in milliseconds, and game.returning computes the same value inline. The copies are identical today, but they can drift apart, and any new test file would have to copy the helper again. I want one shared source for "current time in milliseconds" in the test harness that every test and helper uses. That way timestamps in seeded connections and users stay consistent.

Right now hackingtests and screentests each have a static "now" property that returns DateTimeOffset.UtcNow.ToUnixTimeMilliseconds() as a double. game.returning also declares a local "now" with the same expression and uses it to default lastcollect. The tests use their own "now" for connection.t and for lastcollect offsets, such as now - 36000000 in the pet test. They match only because the copies happen to be identical, and nothing ties them together.

The harness class game is the natural home, because every test already constructs it and calls into it. I'll put a public static "now" on game, remove the private copies from the test classes, and have them call game.now. Inside returning I'll drop the local variable so the member is used directly, and lastcollect keeps the same default behaviour. A static member fits better than an instance one here: the call sites build a connection object inside g.server.state.connections.Add, and writing game.now reads clearly. A shared base test class is another option, but these classes don't share a base, and it would add structure for a single property.

Other test files that aren't open may also define their own "now". Those still need a look and should switch to the shared one. The screentests clock assertion currently builds its expected text with DateTime.Now, which can give a false failure if the hour rolls over between render and check. Matching an HH:MM pattern on the computer/time line instead makes it independent of the hour. No new test is needed. The existing ones should pass unchanged, which shows the shared property behaves like the old copies.